When the purchase list is refreshed and the server no longer sends a news banner (or sends one without a title), the previously shown news stays on screen. The news area should hide when there is no news, while its frame is still built only once.

Right now the refresh only ever shows news. It calls ShowNews when newsBanner is non-null with a non-empty title and m_SpriteNews is not yet active, and it never deactivates the sprite. So once news appears it stays visible even after a refresh where newsBanner is null or its title is empty. The activeSelf check also doubles as the "frame already built" marker.

I want to compute a hasNews value and deactivate m_SpriteNews when it is false. That breaks the activeSelf trick, because a sprite I have just hidden would look like "never built" and ShowNews would create the frame again. So I am adding a separate m_IsNewsShown field that records that ShowNews has run. When hasNews is true and the field is still false, I call ShowNews and set the field. Tests should check that a refresh with news followed by one without news hides m_SpriteNews. They should also check that repeated refreshes with news call ShowNews only once.